Under Mono the activation form has two problems. "Send email" does not reliably open the user's mail client with the prepared address, subject and body. Pressing Cancel in the activation dialog opened from the menu can leave the program hanging instead of ending it. Send email should open the mail client and leave the form open. Cancel should close the dialog, and the program should then end cleanly.

The J25 test disposes Form1 right after starting it. It then only checks that activation is refused and that nothing is stored. That misses both reported problems. The email button passes a bare mailto URL to Process.Start, which probably does nothing useful on Linux. The cancel buttons and OnClosing call Application.Exit even when the form is shown modally. Calling Application.Exit inside a modal loop under Mono leaves Application.Run waiting. The fix hands the quoted mailto to xdg-open. A modal activate now only closes, and Form1's menu handler calls Application.Exit afterwards when _sign is still empty. The non-modal path in OnClosing keeps ending the application.

The test needs Form1 alive to act as the dialog's owner, so its disposal moves into Finally. With a FakeOpener in place, clicking Button1 should produce exactly the mailto line: an empty S/N, then the request string from FileHelper.Generate_Machine. That probably depends on activate now calling LoadInfo in its constructor. The form must stay visible after the click. Then a second activate, shown with ShowDialog(f) and answered with Cancel, must end up not visible while f is not disposed. This confirms the dialog closes on its own and leaves ending the program to its caller.